Once the undo history reaches its size limit, the buffer can never again be reported as back at its saved state. This holds even when the saved state is still in the history, and even after the buffer is saved again. As a result, documents show as modified when they are not. "Undone to start" should be reported wrongly only when the saved state has really been dropped from the history. A limit of zero should keep no history at all.

Today, when a group is closed and `m_editList.Count` is at or above `m_undoStackLimit` (and the limit isn't -1), the oldest group is removed and `m_bUndoStackTruncated` is set to true unconditionally. Nothing ever clears that flag, so `UndoneToStart` returns false forever after the first overflow. `m_undoOriginalState` is an index into the edit list, and it isn't shifted when element 0 is removed. So the saved-state index also drifts by one on every drop. The right fix is to decrement `m_undoOriginalState` on each drop and mark the stack truncated only when that index goes below zero, meaning the saved state itself was discarded. A later equality check against `m_undoHead` won't go wrong, because the flag guards it.

`MarkCurrentStateAsOriginal` must reset the flag, since saving establishes a new reachable original. A limit of zero needs its own path. Otherwise the remove-at-zero branch would run on an empty list, so I'll discard the group and clear `m_activeGroup` without touching the list. Tests should cover these cases. With limit N, after N+k edits where the saved state is still within the window, undoing back reports `UndoneToStart`. When it has scrolled out, it never does. After re-marking the original, it works again. A limit of zero records nothing and doesn't throw.